The clsElbenor class wraps every group of driver functions in an extra outer "index of usd functions" region. That outer region adds nothing and makes the regions awkward to fold in the editor. EnumEntryAFPDriver also stores its result in a local before returning it, which is needless. I want both tidied up without changing what the class does.

Right now the class opens an outer region called "index of usd functions" just before the EnumNamedPipe region. Its matching end sits right after an inner region's end, before the "variable to secure screenwm" region begins. Because of that, the nested regions fold oddly, and the outer one labels nothing. I will delete both the opening directive and its paired closing directive together, so the directives stay balanced. I have to check that the end I delete is the outer one. The other end left at that spot must still close the inner region that is open there.

EnumEntryAFPDriver calls Flt_AFP_EnumEntry with lpSession, stores the count in idxEntryCount, and returns it. I will return the call's result directly instead. The behavior stays the same. No test is needed beyond checking that the file still compiles with matched regions.